The test cat rig has only a throw_ball clip on its Animation component. Anything that plays or checks idle, walk or run finds no clip, so those states can't be exercised. The rig needs idle, walk and run clips that loop like the real ones.

The helper that builds the test cat adds an Animation component and gives it just one clip, "throw_ball", 2 seconds long. That length is chosen so the prankster's throw outlasts the clew's 1 s flight to the paw. The CatAnimationController is then wired to this Animation. If the controller or a test asks for "idle", "walk" or "run", the clip is missing. Unity probably logs an error or just does nothing, so locomotion states are probably untested or noisy.

I'll add empty AnimationClips named idle, walk and run with wrapMode set to Loop. That way "is it still playing" checks behave like a looping clip instead of finishing at once. A short loop keeps it to three entries, and throw_ball stays as it is. I'll update the comment to cover both. Tests should check that each loop clip exists, that it reports Loop, and that the throw still outlasts the clew's flight.